Code that works with a main character cannot reach the character's components (appearance, skill, effect and social attributes, equipment, animation state, quiver, player activity, transform, vitals) in a form that allows editing them in place. Callers have to go back to the raw entity to read or change a value. We want the character wrapper itself to expose these components so that a change made through it lands on the entity.

MainCharacterEntity is a readonly struct around an Entity. Today it offers IsMainCharacter and an unchecked conversion that lets any actor entity be read as a main character for its pawn. It has no direct way to get at the components that make up a character. I want one accessor per component, each returning ref to Entity.GetComponent<T>(). The struct is readonly, but returning a ref into the entity's storage still works, since the struct holds only the handle and the data lives on the entity. Returning copies would look tidier, but then any write would be lost without notice. I'll add a comment noting that writes through the reference land on the entity.

The main edge case is a component that is missing. That includes the unchecked case, where an actor that is not a main character gets wrapped. What GetComponent does then probably needs a look. I won't add checks here, so callers should use IsMainCharacter when the kind matters. A test should write through each accessor, for example vitals or transform, and then read the same value back straight from the entity.